Several parts of address maintenance are broken. When the list of codes a user may see is empty, the department and address queries end up with an empty `in ()` clause and fail instead of returning nothing. Editing or adding an address computes and shifts its display order against the department table instead of sibling addresses, so address order numbers come out wrong. Renaming an address does not refresh the full Chinese names stored on its sub-addresses. A loop over an address and its descendants also acts on the wrong rows. All of these should behave correctly for addresses.

The two filtered listing queries, one on LVC_A4 and one on LVC_A5, build `codeStr` from the codes the user may see and drop it into `LVC_A4_20 in ({0})` or `LVC_A5_20 in ({0})`. When no code qualifies, `codeStr` stays empty and the SQL becomes `in ()`, which is a syntax error. I set `codeStr` to "NULL" when it is empty. An `IN (NULL)` never matches, so the query runs and returns no rows, which is the right result. I prefer this to branching around the query because the rest of each method still gets a normal, empty result set.

In the address update method and the address insert method, the order number (`LVC_A5_170`, taken from `str170` or `addrOrder`) is handled by `buildSubLayOrderNo` and `updateSameLevelOrderNo`. Those are the shared department helpers, so they probably query LVC_A4 and its order column. I should confirm that, but either way they are not looking at address siblings. Reusing them with a table parameter is possible, but the column names differ throughout (`_60` against `_110` for the deleted flag, `_170` against `_60` for order). Two small address-specific methods are clearer than threading column names through shared code.

The first new method, `buildAddrSubLayOrderNo`, finds siblings by layer code. It gets the parent's code with `getAddrLayCodeById`, then matches `LVC_A5_20 LIKE parent+'%'` with length equal to the parent's length plus 4. It skips deleted rows and the address itself through `toSqlNumber(addrId)`, takes `MAX(LVC_A5_170)`, and returns max+1, or "1" when there are no siblings. The second, `updateAddrSameLevelOrderNo`, selects the other siblings whose order is at or above the requested number, sorted ascending, and renumbers them one after another starting at that number plus one. The edited address keeps its slot and nothing collides with it. For a top-level address the parent code is probably empty, which gives `LIKE '%'` and length 4, which is the top layer. I need to check that `getAddrLayCodeById` returns an empty string rather than null for a missing parent, because otherwise `.Replace` throws.

The update method already gathers statements in `lstCmdText` and moves sub-address codes with `getSubAddrsChangeSQL` when the layer code changes. It never refreshes the descendants' stored Chinese full names after a rename, so I add `UpdateSubAddrChineseName(ref lstCmdText, addrId, cusDeptChName)` before `ExecuteNonQuery`. That way it runs in the same batch. I still need to check that this helper and the `cusDeptChName` value fit this method.

In the loop that walks an address and its descendants (`oldCode` is taken from the first row), the test `oleDeptId == dr["LVC_A5_10"]` picks out only the edited row itself. The work inside, which is keyed on `LVC_A5_130` being non-empty, is meant for the other rows, so the comparison should be `!=`.

Tests should cover these cases. A user with no visible codes gets an empty list from both queries, not an exception. Adding an address with no order number gives it max+1 among its address siblings only. Setting an order number that already exists shifts later siblings up by one, leaves the edited address alone, and ignores deleted siblings. A top-level address orders against other top-level addresses. Renaming a parent updates the descendants' Chinese names in the same execution.